On the startup screen there is no working way to reach the game's settings. Players want to adjust options before they load or create a profile. A request from the startup UI to open settings should bring up the settings panel instead of being ignored.

The startup interface handler registers the event types it listens for in its type list: SetStartupStateEvent, UIProfileListErrorEvent and UIClosePanelEvent. Each has a matching ProcessGameEvent overload. Nothing there handles a request to open settings. So a settings button on the startup screen that raises an event has no handler to act on it. I'll register UIOpenSettingsPanel in the constructor alongside the other types and add an overload that calls SettingsPanel.CreateNew(). That keeps to the existing pattern of one overload per event type. The alternative would be routing this through StartupManager.SetState, but settings is a panel, not a startup state, and the panel already seems to have its own factory.

The event class and the panel probably come with this work, and the button that raises the event still needs wiring. I also need to check that closing the panel goes through UIClosePanelEvent correctly. A test should confirm that sending the event creates exactly one settings panel. Repeated clicks may open duplicates, so that needs a look.